The API hostnames and protocol are hard-coded in the startup REST setup, so pointing the client at a test or staging server means rebuilding. Operators should be able to set `TelrerixApiHostname`, `CadLibApiHostname` and `Protocol` in the app's config file, and get today's values when those settings are absent. The datasheet download address also comes out wrong at startup and needs fixing.

In `MainController`, the startup block assigns fixed strings to `RestConfig.TelrerixApiHostname`, `Protocol` and `CadLibApiHostname`. It then derives `TelrerixApiUrl` and `CadLibApiUrl` from protocol plus hostname. There is also an ordering bug. `DatasheetDownloadURI` is built from `RestConfig.TelrerixApiUrl` before that URL is assigned, so it picks up whatever the field held before, probably nothing. The download address then likely lacks the scheme and host. The comment above the two URL lines already warns that their inputs must be set first, and the datasheet URI depends on their output in the same way.

I'll read each of the three values from `ConfigurationManager.AppSettings`, falling back with `??` to the current literals. A missing key then behaves exactly as today, and an existing install without the settings is unaffected. Plain app settings fit because this is a WinForms app with an app config already in use. They need no new settings class or file format. The file needs `using System.Configuration`, and the project probably needs a look to confirm the System.Configuration reference is present. I'll move the `DatasheetDownloadURI` assignment to follow the `TelrerixApiUrl` assignment. `TelreRixApiUriPath` and the CadLib paths keep their fixed values. A test should check three things. With no settings, the URLs match the old hosts over https. With overridden settings, both base URLs and the datasheet URI use them. The datasheet URI always starts with the full Telrerix URL.